The client registry service and the controllers that use it are hard to read because several names say the wrong thing. The lookup named "by token" actually finds a client by its id. The method that adds an unknown client has a misspelled name, and so does the static list of versions on the client controller. Other fields and variables have vague names such as `keyValuePairs`, `_localObject`, `t1`, `tt` and `login`. I'd like everything named for what it really is, with exactly the same behaviour, so the next person doesn't misread how tokens and ids are handled.

Right now `ClientService.GetClientByToken(clientId, ip)` does `Clients.Where(m => m.Id == clientId).FirstOrDefault()`. It never looks at a token, and it ignores the `ip` argument. The method that really matches tokens is `ValidateToken`, which filters on `m.Token == token`. Having one "ByToken" method that matches ids next to one that matches tokens is a trap. In the client controller the login path calls it and then compares `tt.Token` with `RequestToken` itself, so a reader can easily think the token check happens twice. I'll rename the lookup so it says it goes by id. I'll also fix the spelling of `AddUnknowClient` and of the controller's static `Verions` list.

The private state has the same problem. `keyValuePairs` is the id-to-token map filled by `Reg` and read by `GetToken`, so I'll name it for the request tokens it holds. `_localObject` is just the lock that guards the lazy `Clients` load, `Save`, `Reg`, `GetToken`, `AddClient` and `Remove`, so `_lock` says that. The loop variable `item1`, the parameter `t1` and the local `t` in `ValidateToken` all become names that describe a task or a client. On the controller side, `tt` becomes `client`. `SaveClient`'s `[FromBody] ClientWebEntity login` becomes `client`, which is fine because body binding doesn't depend on the parameter name. The vague locals in the version-check action (`t`, `file`, `result`, `tempDocEntity`) get descriptive names too.

I thought about dropping the unused `ip` parameter from the id lookup while I'm at it, but that changes the signature for every caller and mixes a behaviour question into a rename. For the same reason I'm not keeping an obsolete alias under the old name. As far as I can tell the callers are the two controllers and the tests, so updating them directly is cleaner than leaving the misleading name around. I'll still search the project once to confirm nothing else refers to it.

Some names stay as they are on purpose. `VersionEntity.Verison` is misspelled too, but it is a property that gets serialized back to clients. Renaming it would change the JSON that deployed clients read, so it stays. `equipsPath` and the public `Clients` property keep their names. The odd `ip.ToString()` in the config controller's IP filter is redundant because `ip` is already a string, and removing it doesn't change anything. `requestTokens` and `Versions` are public static, so any other code that reads or assigns them still needs a look. `Versions` in particular is probably set by whatever publishes the update files.

The places that must change with it: every `GetClientByToken` call in the config controller (`CopyClient`, `GetTasks`, both delete-task actions), the client controller's login and `RegName`, and the config controller tests that read state back through the lookup. I'll recheck the exception messages and the `"NULL"`, `"重试"` and `"Auth"` token checks afterwards to make sure they are untouched.

Since nothing should behave differently, I don't need new tests. What matters is that the existing ones compile against the new name and still pass. Those tests check that `SaveClient` stores the name, token, group and number and rejects a duplicate group and number, that deleting a client removes it, that copying carries tasks over with the new `ClientId`, and that an invalid task leaves the client's task list empty. If they all pass, the rename hasn't changed behaviour.